On the laid track page, the article options sheet has a button meant to set an article as not found, but it shows the "set as found" label. Users see two buttons that look the same and cannot tell which one undoes a find. The not-found button should show its own label.

In the page constructor, `setAsNotFoundButton` takes its `Text` from `AppRes.Track_LaidTrack_ArticleOptionSetAsFoundButton`. That is the same resource the found button uses, so it is a copy-paste slip. The fix is to point it at `Track_LaidTrack_ArticleOptionSetAsNotFoundButton`. I still need to check that this key exists in AppRes and in every localized resource file, or the build breaks and some languages fall back. While in the constructor, I also want the `InvertedBoolConverter` registered in the resource dictionary to be the CommunityToolkit.Maui one, fully qualified. The bare name probably clashes with, or differs from, a local converter of the same name. Fully qualifying it fixes that without touching the imports.

A test should check two things. First, a tap on an article pin opens the article bottom sheet. Second, `SetArticleAsNotFoundCommand` really leaves that article not found in the summary and in the saved track. A check on the button's text against the not-found resource string would also catch this mix-up if it came back.